Every print-preview page registers its client script through a general-function helper, passing the page itself in. Each page does this a little differently, using Me, CType(Me, Control) or Page. The pages should instead call one page-level way of running script, so behaviour is consistent and the boilerplate goes away.

In this page, Page_Load hides the close button by calling objGenFun.RunScript(Me, "$('#imgbtnclose').hide();", True). The catch block calls objGenFun.RunScript(Me, "ShowError(...)", True) after logging. Sibling print-preview pages do the same thing through their own helper instances (gfun, nfunction, oFunction, objGenFunction). They pass Me, CType(Me, Control) or Page as the target. That mix is noise, and it is easy to pass the wrong control. A RunScript that takes only the script and the flag is probably reachable from the page's base class, so I will call it directly here with the same two arguments. The script text and the True flag stay exactly as they are.

objGenFun remains in use for CheckSession and AddToLogFile, so the field itself stays. I still need to confirm that the inherited RunScript registers startup script the same way the helper did, including when it is called from inside the catch. A test should load the preview and check that the hide script is emitted. A second test should force an exception and check that the ShowError call still reaches the page.